The workflow clock forces its speed to ten seconds and its direction to forward on every timer tick. Nothing outside the clock can change how fast or which way time flows, and real-time mode runs at the accelerated pace too. Callers need to read and set speed and direction, and real-time mode should default to normal pace.

Right now `timer_Tick` assigns `speed = TimeFlowSpeed.TenSeconds` and `direction = TimeFlowDirection.Forward` at the start of every tick. It then adds `timer.Interval * (int)speed * (int)direction` milliseconds to `timeSpan`. Those assignments overwrite anything a caller might want, so the fields are effectively constants. The existing comment even says some applications need to pass the speed in. So I move the defaults into the constructor, right after the timer is set up. I expose `Speed` and `Direction` as get/set properties, alongside the existing `TimeSpan` one. The default speed depends on `timeMode`: `TimeMode.RealTime` gets `TimeFlowSpeed.Normal`, anything else gets `TenSeconds`. Direction defaults to `Forward`.

Because the tick no longer resets the values, a change made mid-run takes effect on the next tick and stays in place. The tick arithmetic still relies on the enums' integer values. Other code that wants a different pace probably needs updating to set these properties, and that is worth a look. A test should check the defaults for real-time and for non-real-time modes. It should also check that a reverse direction set before ticking shrinks `timeSpan` by interval times speed on each tick.